Company reconciliation statements use a different set of status words from the other statement types (branch, signing customer, driver, external branch). The shared editor saves them as 新单, and the company list enables buttons on 新单, 已确认 and 已作废. The status filter and the Chinese status text only know Edit, Confirm and Cancel. So company statements fall out of filtering and show no readable status. They should follow the same status convention as every other statement.

The shared editor, UCReconciliationOrderEdit, has a virtual NewStatus that returns BillStatus.Edit. The company editor overrides it to return BillStatus.新单. Save uses it both to stamp new items and to refuse saving anything not in that status. The company list then enables 修改, 确认 and 作废 only for 新单, 取消确认 for 已确认, and 反作废 for 已作废. The status filter and ReconciliationOrder.StatusCN, which shows Edit as 新单据, read Edit, Confirm and Cancel. The other statement lists test those same words. Company statements are the one type outside that vocabulary. I could teach the filter and StatusCN the extra words, but that keeps two names for one state. It is simpler to remove the override and the virtual, have Save use BillStatus.Edit directly, and make the company list test Edit, Confirm and Cancel like its siblings. The enum comments that tie 新单, 已确认 and 已作废 to company statements should lose that note. 已作废 is still used by other receipts.

The confirm, unconfirm, void and restore actions for company statements probably write a status somewhere. Those still need a look, so they write Confirm and Cancel rather than 已确认 and 已作废. Rows already stored as 新单 will no longer enable edit or confirm. Whether they need converting also still needs a look. A test should check that a new company statement saves with Edit and that the button states follow Edit, Confirm and Cancel. The status filter and StatusCN should also handle these rows.